The monthly expense report view builds its grid rows in a local list named `salesList`, although the list holds only expense records. Sibling report views also carry misleading local names. The name should say what the list contains, so readers do not mistake this code for sales logic. Displayed data and behaviour must stay exactly the same.

The monthly expense method creates a `List<GetExpenseMonthly>`. It fills the list from the deserialized `GetExpenseMonthlyResult`, converting `ExpenseDate` with `JsonEpochDateToDateTime`. It then appends one more row, which is blank in the visible fields. Which initializer runs depends on whether `Count > 0`. Finally it binds the list to `dataGrid.ItemsSource`. The only problem is the name `salesList`, which was probably carried over from a sales report. It suggests sales data in an expense view. Related views have the same issue with names like `CompreJson`, `Extension`, `Value` and `Todo`, and I am renaming those alongside this one.

I am renaming the local to `expenseList` in every place it appears: the declaration, the add inside the foreach, the count check, both appends of the extra row, and the grid binding. Missing any one of these will fail to compile, so the compiler catches partial edits. I am not extracting the duplicated extra-row blocks or changing the conditional. That would mix a behavioural refactor into a pure rename. The variable is method-local and not used in XAML bindings, so nothing outside the method depends on it. No new test is needed beyond a build. If a check is wanted, it should confirm that the grid still receives the same rows, including the trailing row, for both empty and non-empty results.